After a download, `previousStatus` on the network controller only changes when the request succeeds. When a request errors, callers read a status left over from an earlier request, often a 200, and cannot tell that this one failed. The field should always reflect the last response's status, with 0 when the request failed and 200 after a cache load, so launch and cache logic can react to the real outcome.

Right now the download coroutine waits for the request to finish. It saves Last-Modified for the config URL. Then it branches on `httpRequest.exception`. Only the success branch writes `previousStatus`, together with `previousDownload`. On an exception nothing is written, and the doc comment says so. A caller checking for a 304 or a failure after a bad request therefore sees an earlier call's status. I'll move the assignment from `httpRequest.response.status` up so it runs right after the wait and before the exception check. That way every path sets it. I'm choosing this over resetting the field in the error branch because every path then sets it with one assignment, and a 304 without an exception already reaches the branch that writes it.

One edge case matters. The new doc comment says the status is 0 when the request failed, and that relies on the response object existing with status 0 on failure. The Last-Modified lookup already dereferences `httpRequest.response` before the exception check, so that's probably fine, but I'll confirm it. `previousDownload` still keeps the earlier value on an exception, and both comments need updating to say so. Tests should pin down a few cases: the second start gets a 304 and loads the config and layout from the cache, and a missing products file ends the launch with the download-failed alert instead of carrying on with an old 200.